When a data source provider is registered twice, the duplicate-registration error puts the view name where it says "hierarchy". It never shows the real hierarchy name, which misleads whoever is diagnosing the clash. The message should name the hierarchy and the view separately and correctly.

In the registration extension, when an existing provider for the same view, hierarchy and node type turns up, the code throws MultipleRegistrationNotAllowedException. The message interpolates viewName into the slot labelled "the hierarchy". The hierarchyName argument is in scope, since it goes to the DataSourceProviderRegistration constructor just below, but the message never uses it. Someone reading the error would look for a hierarchy that doesn't exist, and would not know which hierarchy the clash is in. The fix is to name both: hierarchy first with hierarchyName, then the view with viewName, then the node type and the existing provider type.

The same message text is duplicated in the features extension, which throws with hierarchyNodeType.Name. It gets the same wording so the two paths stay consistent. Ideally the message would live in one shared place, but two literals are easy to keep aligned for now. The throw still happens before anything is added, so the service collection stays unchanged. A test should register the same provider twice with distinct hierarchy and view names, then assert that the message contains both names in their right slots.